When a run ends and the player taps Play Again on the game-over screen, the game-over menu should go away and a fresh run should start with no menu left on screen. When that second run ends, the game-over screen should show the new score, not the previous one. Restarting from game over has to behave cleanly because players do it constantly.

Today mEventGameOverBtPlayAgain in clGameManager only sets pResetGame to FadeOut and pResetTarget to PlayLevel. It never tells the menu manager to drop the game-over menu. So after the reset the run is going and the Player exists, but the game-over menu is probably still counted as open. The next game-over may then fail to open a fresh menu 2, or show stale content. The simplest fix is to call clGameRefs.pMenuManager.pScript.RequestClearMenu() at the start of the handler. That uses the menu manager's own clear path rather than having the reset or fade code guess which menu is up. I still need to check that clearing the menu just before the fade starts doesn't conflict with the fade, and that RequestClearMenu is harmless if nothing is open.

In the game-over test I'll record pScore before Play Again. After 100 frames I'll assert mMenu() is -1 along with the existing checks that the game is running and the Player exists. After the second crash I'll assert menu 2 is back, the score differs from the first run, and mShows finds mFormatValue of the new score. I'll also move Job07 from seed 2 to seed 3, probably so the two runs reliably end with different scores.